The test suite has nothing that checks the karaoke graphics. No test confirms that the CDG window and the main window's preview show the decoded screen at the right moment of a song, that they follow a seek, or that the CDG window's menu and the intermission screen work. New tests need the shared test helper class to do three things it cannot do yet: queue songs the way the singer dialog does, read state safely from the CDG window, which runs on its own thread, and check what colour a picture box actually paints.

The helper class already offers Run, Get, Post, WaitFor and Raise, and they all work against the main window's thread. The playback tests have their own private Queue, which adds ListViewItems for "Ann" to Main.lvPlayList and uses the file name without its extension as the song title. A new set of CDG tests needs the same thing. I'll move Queue into the helper as a shared method that keeps the same columns, and the playback tests will call App.Queue instead of their private copy.

The CDG window, Main.mCDGWindow, is a frmCDGWindow that runs on its own thread, so calling Get on it from the main thread is the wrong approach. I'll add a generic Cdg(Of T). It BeginInvokes a Func(Of frmCDGWindow, T) on the form, waits on the async handle for up to 30 seconds, and asserts with a clear message if the window's thread does not answer. It then EndInvokes and casts the result. The bounded wait matters because a hung CDG thread would otherwise hang the whole run with no explanation.

WaitFor polls its condition on the main window's thread, and I expect the CDG window may need that thread while it updates. A wait that calls into the CDG window from there could therefore deadlock. So WaitForCdg polls from the test thread through Cdg instead, sleeping 50 ms between tries and asserting "Timed out waiting for" plus a description once its time runs out. The default is 10 seconds. I'll state this rule about which thread may call what in the doc comment so nobody routes it through Get.

To check what is shown, MiddleColour draws a control with DrawToBitmap into a bitmap of its own size and returns the ARGB value of the centre pixel. This tests what the control paints, not what some field holds. The caller has to run it on the control's own thread: through Cdg for pbCDGScreen and through Get for pbPreview. The tests should pin down several things. The screen is red before the tile time and blue after it. Seeking back by raising OnScroll on the position trackbar puts the screen back to red. Both the window and the preview agree on the colour.